In Connect, the new client's entry goes into the shared client data dictionary with no synchronization. Other threads may read or change that dictionary concurrently, so a Connect can corrupt it or race with them. The insert should run under the client data lock like other access.

Right now Connect calls m_clientData.Add(clientId, new ClientData(...)) directly, with no guard. A Dictionary is not thread-safe for a write running alongside reads or other writes. m_clientDataLock is a reader/writer lock with a LOCK_TIMEOUT constant, and other code probably already uses it around m_clientData, so this unguarded insert is the odd one out. The fix is to take the write lock with TryEnterWriteLock(LOCK_TIMEOUT), do the Add, and release it in a finally so that a duplicate-id exception from Add still frees the lock.

If the lock can't be taken within the timeout, I throw. That lands in the existing catch, so Connect returns 0, the same path the comment describes for a duplicate id. I keep that duplicate-id behaviour unchanged. A test should check that concurrent Connects with distinct ids all end up in the dictionary, and that the lock is not left held after a duplicate-id failure.